When player info loads, a stale listener left behind by a panel from a destroyed scene can throw. That stops the other OnPlayerInfoLoaded listeners, including the current scene's, from running. One bad subscriber should be logged and should not block the rest.

Right now, after LoadFromUJObject fills playerInfo, the method invokes the OnPlayerInfoLoaded multicast delegate directly. A multicast call runs its targets in order and stops at the first exception. If a panel from a scene that no longer exists never unsubscribed, its handler probably touches destroyed objects and throws. The exception then escapes this method and every later listener is skipped. The comment says NetClient already guards its own callbacks one listener at a time, so I'll follow that pattern. I'll walk GetInvocationList, call each Action<PlayerInfo> inside its own try/catch, and log failures with Debug.LogError.

I'm not going to hunt down and unsubscribe every stale listener here. That fix belongs in the panels, and this guard protects against any that are missed. The early return when there are no subscribers keeps the null case behaving as it does today. I still need to check that the file imports System, since Action and Exception come from there. A test should subscribe a throwing listener before a normal one, then assert that the second one receives playerInfo and that an error is logged.